On the power-up screen, the tower slots show the wrong locked and unlocked images whenever the recruits list returns its ctn_Tower containers in a different sequence from their container order. The tower list can also end up with the same slot twice and another missing. With towersUnlocked set to N, exactly the slots whose order is N or higher should appear locked, no matter the sequence in which they are found.

Right now `towers` is assigned the `towerSlots` array itself, not a copy. The loop then writes `towers[order] = towerSlots[i]`, which writes into the same array it is reading. If orders do not match the found sequence, a slot can overwrite one that has not been visited yet. That one is then skipped and the moved slot is handled twice. Separately, the lock check compares the loop position `i` with `towersUnlocked`, not the slot's order. So the locked image lands on whatever happens to be found last, not on the slots that come later in order.

I will allocate a fresh `towers` array of the same length and fill it by order, and I will test each slot's own order against `towersUnlocked`. That way placement and locking use the same index. Sorting `towerSlots` first would also work, but indexing by order is already the pattern here. This approach still assumes the orders form a permutation from 0 to length−1; that is probably true of the layout but still needs a look. The tests should cover two slots where the first one found has order 1, and four slots whose orders run opposite to the found sequence. They should check that the screen still reaches SelectPowerUpsState with the correct slots locked.